The private helper that builds sign-off schedule tables is called BuildScheduleTable2. Its last parameter is named hideZeroRows, yet callers pass useManualPrevious into it. Both names mislead anyone reading the dispatch code. I want the helper and that parameter named for what they actually represent, with no change in behaviour.

Right now BuildScheduleTable2 takes a DisclosureDefinition and returns one of two tables. For a StatementApprovalSchedule it returns BuildDisclosureTable with only the current fiscal year and date. Otherwise it forwards everything except the definition to BuildStatementTable. The dispatcher reaches it only when IsSignOffSchedule is true. It passes useManualPrevious in the last slot, but the helper calls that slot hideZeroRows and passes it on under that name. The "2" suffix puts it next to the real BuildScheduleTable overloads and says nothing about its purpose. So I rename the method to BuildSignOffScheduleTable and the parameter to useManualPrevious. That matches the IsSignOffSchedule guard and the caller's argument.

This is a rename only. I considered adding another BuildScheduleTable overload instead. I'm avoiding that because the dispatcher already relies on arity to pick between the existing overloads. The single call site in the dispatcher has to be updated. It's worth checking whether anything else still refers to the old name. BuildStatementTable's own parameter naming probably needs a look too. The missing null check on definition stays as it is. A test should confirm both sign-off kinds return the same tables as before.